The POS permission enum only understands the grant names written by the 029 version of GFunc.GetPosGrantName. Permission strings in the 057 naming style (RTN, GIV, DIS, and so on) cannot be mapped to permission bits today. They should resolve to the same bits, so that 057 grants work without a separate lookup.

The enum already defines the canonical permission bits, for example Return, ItemSend, SingleDiscount and on up to VipRecharge = 20. It also has a block of 029-style aliases, such as TradeReturn = Return and TradePresent = ItemSend, so parsing a 029 name yields the right bit. 057 uses a different set of short uppercase names for the same positions in the same order. I'll add a parallel alias block for it rather than a separate translation table. That keeps Enum.Parse-style lookups uniform across both naming schemes.

Where a 057 name has a clear canonical counterpart, I alias it to that member: RTN to Return, WHOLE to AllDelete, RPPRNT to RePrint. For positions I can't confidently tie to a named member, I use literal values instead: VIP = 4, SET = 12, STOCK = 13, SEARCH = 14, and 20 through 24 for NETWIRECUT, DEP, DRT, QTA and BOV. NETWIRECUT = 20 shares its value with VipRecharge, so ToString on that value may return either name. Callers should probably not rely on the name they get back. A test should parse each 057 name and check that it gives the expected integer.